The sales document detail form cannot be opened for a new document unless the caller invents an ID. Callers, such as the sales list, should be able to open it without one and get a new, empty document. The form also needs room to hold its own loading and detail state.

Today the constructor of F_DokSprzedazySzcz requires the warehouse, the document type, the year and an ID. A caller that only wants to create a new document has no meaningful ID to pass. The form already uses -1 as its "none" marker, as nrZamowienia shows. So I give ID a default of -1. Existing four-argument calls keep working, and new-document calls can leave it out. I still need to check that the constructor and load path treat -1 as "new" and do not query for row -1.

The form also needs state it does not hold yet. I add two adapters, one for the header (da) and one for the lines (daDetail), so saves can go back through them. I add a DataTable for the VAT summary, the customer balance, the payment-term settings (_liczTermOd, _ustalonyDzienZapl) and the issue date. A test should pin down two cases. Opening with no ID gives an empty new document. Opening with an existing ID still loads that document.